In the linked-gain handler, the relative change applied to linked channels sits in a variable called `val`. The name says nothing, so the clamping logic is harder to follow than it should be. I want the name to say that this is a dB delta, in line with the other views being tidied, and behaviour must not change.

The handler works out the change in dB between the slider's new value and the stored gain, before that gain is overwritten. For example, going from -10.00 to -7.50 gives +2.5. For the first matching link, it adds this amount to the linked control's value. If `oldval` plus the amount goes above `g.MaxValue` or below `g.MinValue`, it clamps to that bound and writes the result back to `Dm.ChGainList[ch].Gain` scaled by 100. It then breaks. The variable is named `val`, which reads like an absolute value rather than a difference. I am renaming it to `delta` at its declaration and at its three uses. I am not touching the arithmetic, the bounds checks or the `break`. It is purely a readability rename, alongside similar renames in other views.

Because nothing changes in behaviour, any test only needs to pin down what happens today. A linked gain should move by the same dB difference as the source. It should clamp at both bounds. Only the first matching link should be applied.